In the shot collision code, the local that holds each player's and each friendly's hit radius is named `damage`. It has nothing to do with damage. A comment even has to warn readers that "despite its name" it is a radius. Rename it so the name says what the value is. Collision behaviour must stay exactly as it is, so future readers don't misread the hit test or the damage logic.

For each player, the loop computes a float called `damage`. It is the player's `size` scaled by 1 when `phased` and by 0.35 otherwise. The squared-distance test then compares `dif.LengthSquared()` against `(size + damage)` squared. The friendly loop reuses the same name for `friendly[f].size`. In both places the value is purely a collision radius, and the real damage happens elsewhere through `ApplyDamage` or `Destroy(false)`. The name is the only thing wrong. The existing comment's "despite its name" caveat shows that readers already stumble on it. This fits a wider cleanup of misleading locals elsewhere, such as `old`, `P` and `origin` in other files.

I'll rename both locals to `hit_radius`. I'll keep the comment's content about full size while phased and 35 percent otherwise, but drop the apology for the name. I won't fold the expression into the condition or add a helper, because a named local keeps the squared comparison readable and keeps this a pure rename. Both declarations are scoped to their own loop bodies, so the same new name in each loop cannot clash. I need to update every use, in both the declaration and both factors of the comparison. No test should change. Existing collision behaviour for phased and unphased players and for active friendlies should stay identical.